On the maker master form, adding a new record does not reliably move the form onto that record, so a user can end up editing or saving the wrong row. On save, not every bound field is always committed first. New records should become current immediately, and save should pick up every edited control's value.

Right now the add handler calls RgMsMakerBindingSource.AddNew() and ignores what it returns. It trusts that the binding source will land on the new row by itself. With sorting or filtering on the underlying view, or with several bound controls, that is not guaranteed, and the text boxes may still show the previous record. I'll take the object AddNew returns, look it up with IndexOf, and set Position to that index. That makes the new row current no matter where it ends up in the list. On save, Me.Validate() only validates the control that currently has focus. A value typed into some other control may therefore not be pushed to the row before EndEdit. ValidateChildren validates all child controls, so EndEdit then sees every edit.

The sibling master forms (group, device, master, dealer) follow the same pattern, so I'll apply both fixes there as well to keep them consistent. One thing still needs a look: whether ValidateChildren's return value should stop the save when a control's Validating handler cancels. For now the flow is unchanged and EndEdit is still called either way. A test should add a record while the list is sorted and check that the bound controls show the blank row. It should also edit a field that is not focused, save, and confirm the value reaches the DataRow.